Every class in the XMSi register code uses its own names for the numeric members of DigitalDataType. Across files, a 32-bit float is written Float, Float32 or FLOAT32, and unsigned 16-bit is written Unsigned16Bits, UInt16 or UINT16. We want one naming scheme, matching the .NET type names, used consistently throughout. That makes the data-type checks easy to read and compare, and it keeps them compiling once the enum uses only those names.

In ProfibusFloatFieldbusRegister, the DataType setter accepts only the unsigned and signed 16-, 32- and 64-bit integers, Float and Double. Both constructors default _dataType to Signed32Bits with little-endian byte order. The enum is moving to names that follow .NET types: Int16/UInt16/Int32/UInt32/Int64/UInt64, Single for 32-bit float, Double, SByte and Byte. So Unsigned16Bits, Signed32Bits, Float and the rest have to become UInt16, Int32, Single and so on. Otherwise this file stops compiling alongside the other registers, which are being moved to the same names.

I am keeping this a pure rename. The accepted set stays the same eight types, the condition stays as it is, and the Int32 default and byte order are unchanged. It would be tempting to rewrite the check as an is/or pattern the way another register does, but that adds unrelated churn to a naming change. I only need to be sure each old name maps to the same underlying member; Float to Single is the one worth checking. A test should show that the setter still accepts exactly those eight types, still rejects something like Byte or Bit, and that a new instance reports Int32.